The signature view's TargetWidth is bound to the wrong template value, so the output image gets its width from the target height. Separately, when no clear icon is configured, the view still tries to apply it as a background. Both should behave as intended.

Right now the TargetWidth property has a TemplateBinding attribute that points at "CanvasView.TargetHeight". That looks like a copy-paste slip from the neighbouring height property. Its doc comment says it is the target width of the signature output image, so whatever a template supplies for height ends up driving width. The fix is to bind to "CanvasView.TargetWidth". I still need to check that CanvasView really exposes a TargetWidth property by that exact name, so the binding resolves.

In view creation, ClearLabel.SetBackgroundResource(ClearIcon) runs whenever ClearLabel is non-null. When ClearIcon is -1, which I take to be the "no icon" value, that hands a bogus resource id to Android. I'll guard that call with ClearIcon != -1 as well. OnPropertyChanged probably applies ClearIcon the same way, so it needs a look for the same guard. Tests should check that a templated TargetWidth comes through separately from TargetHeight, and that creating the view with ClearIcon at -1 leaves the label's background untouched.